The metadata cache code in the Sage.Data.CRE layer names its scan lock mode through the Sage.LS1.Core namespace whenever it reads CTL_TS_SECTIONS, the standard and system field tables, and the per-type file definition tables. The lock enum that the CRE data bridge's ExecuteScan takes lives in Sage.Data.CRE, so these calls do not line up with the bridge's own signature and keep a dependency on the LS1 core assembly that this layer should not need. The metadata reads should use the CRE layer's own lock mode, read without locking, and behave as before.

Each metadata load in this file calls ExecuteScan on a connection or system connection. The targets are the sections table keyed by DataFolder and CTL_TS_SECTIONS, FLD_STANDARD_FIELDS, the field table, the standard table, the table passed in by name with an optional FILE_ID filter, and the {type}_DCT_FILE_DEFS table. Every one of these calls passes the fully qualified Sage.LS1.Core.LockAction.NOLock as the lock argument. The IDataBridge interface declares ExecuteScan with a LockAction parameter from Sage.Data.CRE, which is the same namespace this file sits in. The argument type and the parameter type are therefore different enums. At best this needs a cast or a reference somewhere to compile, and at worst it does not compile.

The fix I want is to drop the qualifier so the plain name LockAction resolves to Sage.Data.CRE.LockAction. That enum defines NOLock as an alias of None, with value 0, alongside NoLocking. So the spelling NOLock can stay at every call site and still mean "no locking". I could map from the LS1 enum, or keep that enum and convert at the bridge boundary. But the CRE enum was built to carry these alias names for exactly these callers, and a conversion would only keep alive a dependency this layer is meant to shed. I'll check that no other `using` in the file pulls in a second LockAction, which would make the short name ambiguous. The file seems to rely on its namespace alone, but that still needs a look.

Nothing else about the scans changes. The filters, the null alias and select arguments, the empty sort clauses and the _metaDataTables caching all stay exactly as they are; only the enum type is different. The other CRE types the bridge depends on (QueryType, ITSTransaction with its LockAction property, ITransactional) are being filled out at the same time. Other files that still name Sage.LS1.Core.LockAction probably need the same treatment, and I should search the project for that.

To test, I'd load the metadata through a stub IDataBridge that records the lock argument. For each loader (sections, fields with and without a separate standard table, the file defs) the test should check that the recorded value is LockAction.None. It should also check that a second load for the same key comes from the cache rather than scanning again.